Copying items misplaces the copy in two cases. A mirrored desk's copy lands overlapping or on the wrong side instead of beside it. A wall door turned slightly below 360° (e.g. -0.5°) is copied onto itself. Both copies should appear one width plus the gap to the left.

For non-wall items, the copy logic places the clone at pos.x minus (localScale.x × meshSize.x + interval). Mirroring makes localScale.x negative, so the scaled-width term flips sign. The step then shrinks to interval minus the width, and the copy overlaps or ends up to the right. The distance should not depend on mirroring, so I take the absolute value of the scale and leave the direction as it is.

For wall items, currRote is localEulerAngles.y cast to int and checked with currRote<2 && currRote>-2. Unity reports Euler angles in 0–360, so a door at -0.5° reads about 359.5. That fails the check, and since it probably matches none of the other branches, the copy keeps the source position. I'll keep the angle as a float and accept currRote<2 || currRote>358, so both sides of zero count as facing along x. The comment needs updating to match.

The test should mirror a 1400 mm desk, copy it, and expect the copy 1.5 to the left, which assumes a 100 mm interval. It should also place a door at -0.5°, copy it, and expect meshSize.x + 0.1 to the left.